In the test scene, several popups that have no content of their own (lives, in-round upgrades, table-reset-insufficient, watch-ad and others) cannot be closed with their Close buttons. Also, the "NO MORE HOLDS" caption appears on the round's upsell button rather than on the in-round upgrades popup the player actually sees. Players must be able to dismiss these popups, and the caption must appear in the popup.

Today the hold-at-zero test checks that the caption reads "NO MORE HOLDS" under UI/Upsell/Caption. That is because the scene setup attaches the upsell's upsellText to a Text it creates on the upsell button. The InGameUpgrades popup opens, but the message sits on a button outside it. Several plain popups under the persistent Popups object also get no close wiring, unlike their siblings. So clicking their Close child probably does nothing. I'll make each of LivesPopup, InGameUpgrades, InGameTableResetInsufficient, InGameCharacter, UpgradesReminder, HeartsReminder and WatchAd closable the same way the siblings are. I'll put the Caption Text on InGameUpgrades and point upsell.upsellText there, rather than keep a second caption. The two reminders' Close buttons get a ButtonCountDown, so OK only works after its count runs out. A test that clicks those straight away would stall.

In the test file I'll repoint the existing assertion at Popups/InGameUpgrades/Caption. I'll add a helper that checks a named popup is active, clicks its Close child, waits 30 frames for any animation, and asserts it is no longer active. The new scenario walks one mission through the popups: spend four holds, close the upgrades popup, and let the round run out. Then it presses Okay on the revive popup, closes the reset-insufficient popup, cancels, and returns to the menu. From there it buys a life with cheat currency and closes the lives popup, then triggers the watch-ad popup and closes it. It should end with no script errors.